The main-quest dialogue template does not build. Every construct method in it declares its quest data locals with the database holder class names (the item, POI, character and skill DB classes) instead of the data types those entries actually hold. The other dialogue templates already use the data types. Writers copy this template when starting new main-quest dialogue, so a broken one costs time with every new quest and spreads the wrong pattern. The template should compile and declare each local with the same data type the rest of the dialogue code uses.

Every construct method in cDia__MQ_Template starts by pulling a few entries out of the static databases and giving them names. Examples are DBItemTQ.rCooking_FriedRatTailSalad, DBPOITQ.rSettlement_Ashwick, DBCharacterTQ.rFirlun_Hoppson and DBSkillTQ.rCraft_ArmourSmith. The Halstorm, Bohlgul and Scorn of Hell methods add the ice key, the two dungeons, Erthil and King Lorwyck. Each local is typed as the holder class itself: DBItemTQ, DBPOITQ, DBCharacterTQ or DBSkillTQ. Some methods then call getName() or getNameForDialogue() on these locals and discard the result, as the comment in the Halstorm method says.

The sibling templates, cDia___Templace and cDia___Template_NonMerchant, show what these entries really are. So does cDia__StableMaster. They assign the same DBItemTQ, DBPOITQ and DBSkillTQ members to cItemData, cPOIData and cSkillData locals. The new item asset code also reads DBSkillTQ fields as cSkillData. So the static fields are almost certainly data objects, not instances of the holder classes. Assigning them to a holder-typed local should be a type error. The sibling templates are moving their character locals from cCharacterData_UniquePersonality to plain cCharacterData, which suggests the character entries are being typed as cCharacterData in general. My template should follow that and use cCharacterData, not the more specific personality type.

The fix is to retype each local: items become cItemData, POIs become cPOIData, characters become cCharacterData and skills become cSkillData. The right-hand sides stay exactly as they are, and so do the dialogue nodes and the name lookups. I considered using var everywhere, which would compile whatever the field types turn out to be. But this file is a template meant to be copied. Explicit data types show the next writer what they are working with, and they match the other templates. Changing the database fields to suit the template would be backwards, because the rest of the code already treats them as data types.

I have to check that the methods called on these locals exist on the data types. getName() is called on items and characters, and getNameForDialogue() on POIs. If cCharacterData lacks something that only the personality subclass had, I would need to know that before narrowing the type. I will also check whether any DBCharacterTQ entry used here is still declared as cCharacterData_UniquePersonality. That assignment would still compile, since it widens to the base type, so it is harmless either way. The unused locals in the earlier methods, such as skill_Armour and settlement_Ashwick, only cause warnings at most. They are there as examples for writers, so I leave them.

There are many methods, and most repeat the same four-line block: Firlun, Elmson, their Sub_ variants, Rhunden, Lorwyck Castle, Coulstell and Halstorm, while Bohghul Mountain, Scorn of Hell, KilledErthil and Complete declare three other locals instead. Each declaration needs the new type. The two Sub_ methods take an out cDiaNode, which is untouched. Other dialogue files may still use the holder class names as types, so a project-wide search for that pattern is worth doing to catch them in the same pass.

The real check is that the project compiles with this template included. It also helps to have a small test that builds each construct method on cDia__MQ_Template without throwing. That would pin down that the data entries resolve, meaning none of the DB fields used is null when getName() or getNameForDialogue() runs, and that node construction still happens. It should also confirm that the retyped locals carry the same objects as the static fields.